The service comments name error codes that don't exist, such as BadFilter, BadData, NotFound404 and CreationFailed_400. The code actually throws StatusCodeEnum.BadRequest or StatusCodeEnum.NotFound. Readers get misled about what callers receive. The comments should name the real enum members.

In this service, GetById filters by Id, the current company's Eid and Active. It throws ApiException(StatusCodeEnum.BadRequest) when nothing matches. Update calls GetById first so the same exception fires before BulkUpdate writes anything. Two comments here still say the failure is "BadFilter", which is not what the throw uses. I'm not changing behaviour, only making the words match the enum member that GetById throws. I keep the BadRequest code even though other services throw NotFound for the same kind of lookup. Changing the status code would alter the API contract, and that is a separate decision.

The same drift shows up across the service layer, with names like BadData, BadInformation, NotFound404, BadRequest_400 and CreationFailed_400. I check each throw site and write the exact enum name it uses. There is no runtime effect, so nothing new for tests to pin down.